Two main-menu tests are too loose to catch real regressions. The notice-board check only confirms that the text starts with a single digit and a period. It never checks that the shown announcement matches the user's list. The refresh-cooldown check only tries a second refresh immediately, never partway through the waiting period. I want both to assert the actual behaviour users rely on.

The menu test asserts `menu.noticBoard.text` against the pattern `^\d\. `. That passes for any text with a one-digit prefix, even if the body is wrong or comes from the wrong index. It would also fail on a legitimate number of ten or more. I will parse the number before the first '.' and treat it as a 1-based index into `UserManager.Instance.announcements`. Then I assert the whole string equals n, ". " and that announcement. If the prefix is not a number, `int.Parse` throws and the test fails, which is acceptable. An out-of-range n also fails loudly instead of passing silently.

In the video-offer test, the first `RefreshCoinsData` click happens right after opening the screen. That only shows the "Already Fetched Data!" toast fires at time zero. I will insert a 60-second wait before that click, so the refusal is checked well inside the window. I then reduce the later wait from 600 to 540, so the second refresh still happens at the same total elapsed time as before. The expected totals of 3000 coins and 3 USD stay unchanged. The register test elsewhere is being broadened over both registration screens in the same pass, but nothing here depends on it.